Loading the user-store security settings from a dictionary fails with a KeyNotFoundException when the input has no ConnectionStringInfo entry. The connection-string info should be optional, so that settings saved without it still load. All other keys stay required.

GetFromDictionary reads IsEnabled, IsSql and UseExistingCatalog through the dictionary indexer and then builds a ConnectionStringInfo from dict["ConnectionStringInfo"]. Because it uses the indexer, a missing ConnectionStringInfo key throws, even though the store can reasonably have no connection configured. The code then renames the connection to "AgsUserStore". I want to keep the indexer for the required keys, so that bad input still fails loudly. Only this one key becomes optional. I use TryGetValue for it. When the key is absent I set ConnectionStringInfo to null and return early, because setting Name on a null object would throw.

When the key is present but its value is not a Dictionary<string,object>, the `as` cast still passes null into the ConnectionStringInfo constructor, exactly as it does today. I leave that behaviour alone. Code that reads ConnectionStringInfo later probably assumes it is non-null, and those callers still need a look. The doc comment also needs updating to say that ConnectionStringInfo is the one key that may be missing. A test should check that a dictionary without the key loads with ConnectionStringInfo null and the other flags set. It should also check that a dictionary with the key still gets the name "AgsUserStore", and that missing IsSql still throws.